The day-of-week trade analysis charts fail whenever a trade falls on a Sunday: the weekday is used directly as a row index and the lookup goes out of range. Sunday trades should count in the Sunday row, which now stays empty, and every weekday should stay under its proper label.

Today the winners/losers table takes `SQTime.getDayOfWeek` on each order's period time and writes to `tab[day, ...]` unshifted. The existing comments assume that value is 0..6, but it runs Monday 1 through Sunday 7. The rows are labelled by `dayToString(i)` for i from 0 to 6, with 0 as Sunday and 6 as Saturday. So Monday through Saturday already land on the right rows by luck. Sunday returns 7, which is past the last row and throws IndexOutOfRangeException, while row 0 is never filled.

Subtracting 1 would avoid the crash, but it would shift every day one row off the labels that `dayToString` gives. Taking the value modulo 7 keeps 1..6 as they are and folds 7 into 0, which matches the labels exactly. The same unshifted use appears in the other weekday charts, including the trade count and P/L sums, so they need the same fix. Their "Mon-Sun" axis comments should also say Sun-Sat. A test should pin down that a Sunday order ends up in row 0 without throwing, and that a Monday order stays in row 1.